The management API's MAPI profile contract lists PST files only as bare strings. That is too little to pick an existing PST from a profile or to ask for a new one. Clients need each PST's message-service id, display name, path and whether it exists. The profile fields should also get shorter names that match the other contracts.

Today MapiProfile carries ProfileName, IsDefaultProfile and a List<string> of PstFiles. A plain string cannot hold the message service that owns an existing PST, or tell a file already in the profile from one to be created. The restore-server contract now reports each PST as a MapiPstFile, with MessageServiceUid, DisplayName, FilePath and Exists. So the Core side needs a matching item: PstFile, with Id, displayName, filePath and exists. I will expose it through a CollectionDataContract list, PstFileCollection. That gives the collection type the stable contract name "pstFiles", which a bare List<PstFile> would not. I am also renaming to Name/IsDefault with data member names "name"/"isDefault", as AddressBookEntry is being tidied the same way.

This breaks the wire contract, so every client and the mapping from the server's MapiProfile probably need a look. Unlike the server class, this one has no constructor that sets PstFiles, so it can come back null. A serialization test should pin the new element names and the nested pstFile items.